In the desk tile wall code of class DeskPai, the local names in the position-table setup, the tile-spawning loop and the reset loop are vague. These are `num`, `obj` and `temp`. They do not say what they hold, so readers have to work out from context that one is a slot index into the position table, one is a freshly spawned tile object and one is an existing tile being reset. Please rename them so the code explains itself. Behaviour must stay exactly the same.

The position-table loop computes `row * cnLayerNum + layer` and stores `xoffset * row + yoffset * layer` at that index of `allPaiPos`. The comment above it already calls that index a "slot", but the variable is named `num`. The spawning loop computes the same index as `num`, instantiates `PrefPai` into `obj`, parents it under `KeyPoint[key]`, positions it from `allPaiPos`, then takes its `Majiang` component. The reset loop walks `AllPai` with a local `temp`, calls `Init()` and clears `isLaizi`, `IsPizi` and `IsShowPiziFlag`.

I'll rename `num` to `slot` in both loops so the code matches the existing comment. `obj` becomes `paiObj` because it is the spawned tile's GameObject. `temp` becomes `pai`, since it is just a tile from `AllPai`. I'm leaving `cang` alone because the request is limited to the three vague names, and changing more would widen the edit. The Chinese trailing comment on the slot line stays as it is.

These are all method-local variables, so nothing outside the file can depend on them and no other code needs to change. I just need to check that `slot`, `paiObj` and `pai` don't shadow a field or another local in those scopes. Since nothing changes at runtime, no new test is needed. Any existing check of tile placement or reset state, such as slot 7 landing at 3 * xoffset + yoffset, should still pass unchanged.